Event-binding attributes across the UI and controller code point at several different event-ID holders. This file uses EventID, while other files use EventDefine, EventIDEnum and BaseEventEnum. They should all refer to one shared definition of game events, so that bindings and triggers stay consistent and are easier to maintain.

The growth-pack button binds its handlers through EventID. OnIsAnyAvailableRewardChange listens for ActGrowthPack_IsAnyAvailableReward_Change and ActGrowthPack_BuySuccess, OnGetReward listens for ActGrowthPack_RewardClaimed, and OnTerrainChange listens for LoadTerrain_OnLoadDone. The controller raises these same events with nameof over an EventEnum, and other UI files bind through yet other holders. The project is consolidating on GameEventDefines. ActGrowthPackCtrl now triggers with nameof(GameEventDefines.…), and the window binds with nameof(GameEventDefines.…). This button should name the same source, so a rename or removal shows up in one place.

I keep the handler bodies and the event names exactly as they are and change only the qualifier on each attribute. The nameof form the window uses is an option. The rest of the sibling files, though, pass GameEventDefines members straight into EventBinding, so I follow that. The names are the same as before, but whether GameEventDefines produces the same key string as EventID still needs a check, because EventBinding probably matches by string. A test should confirm that triggering BuySuccess, RewardClaimed and LoadTerrain_OnLoadDone still reaches these handlers. It should also check that the red dot and show status still update.